In GodPowerShopItemData, the code that works out how many of an item a player may buy uses the local names num and num2. These names don't say that one is the server's remaining cap and the other is how many the bag can pay for. Rename them so the min-of-two logic reads clearly, without changing behaviour.

Right now the method starts num at -1, meaning no server cap. It replaces that with serverNode.nRemainBuyCount only when serverNode exists and nTotalBuyCount is positive. It then sets num2 to the bag count of _consumeItemId divided by _consumeNum. If num is negative or larger than num2, num takes num2, and the result goes into buySellItemData.limitNum. The comments already explain this, but anyone reading the conditional still has to map num and num2 back to those meanings. I'll rename them to limit and affordNum so the comparison reads as "no limit, or the limit exceeds what is affordable".

This is a pure rename within one method. The -1 sentinel, the integer division, the comparison and the assignment to limitNum all stay the same. A zero _consumeNum still throws, as the comment notes, and I'm not addressing that here. No other file changes. A test should confirm limitNum is unchanged for the cases in the comments: 25 held at a cost of 10 gives 2, remaining 5 with 2 affordable gives 2, and no server cap falls back to the affordable count.